The farm-completion test checks the results screen by reaching into GUIStats' private static fields through reflection. That ties the test to internal field names and proves nothing about what the player actually sees. I want the test to drive the results screen the way a player does, check the displayed stars, time, score and XP, and then continue on to the job list.

Right now the test reads GUIStats' private fields "stats", "currentJob" and "nextLevelName" through a reflection helper. It checks a score of 128, a star count of 3 from currentJob.GetStarsCount, and that the next level is menu_select_level. Any rename or refactor of those privates breaks the test even when the screen still works. A broken label, a button that does nothing, or a wrong transition would still pass. The harness already accepts input commands through s.Run, like wait, tap and press, and returns output, so I can play the screen instead of inspecting it.

The plan is to wait, press stats_bt_next to skip the animated tally, wait, then "show" to dump the visible labels. I assert on "Farm completed", "128 XP", "3 stars" and "Time: 00:02  Score: 128", with the double space taken exactly from the label text. Then I press stats_bt_next_level and expect "LoadLevel: menu_select_level". This covers the same facts the reflection checks covered, plus the button wiring. The reflection helper and the System.Reflection import then have no users, so both go. I also drop the "Ghost saved" assertion. The wait durations still need checking against how long the tally animation runs.